Three problems in the eligibility response handling need fixing. When saving the response header fails and the user picks OK to continue, the caller is still told it succeeded. The MPI date range is split from a wrongly formatted date, so the from and to columns come out wrong. Finish() leaves the _db connection open. The fix should report the failure, store correct MPI dates and release every connection.

In the header-saving catch block, the code clears _responseHeaderTable.Rows, logs the exception and shows an OK/Cancel dialog. Cancel rethrows. OK drops out of the catch to the final return true, so the caller cannot tell a failed save from a good one. I'll return false on the OK path and correct the comment that promises true. Cancel still rethrows, and the normal path still returns true. A test should force an exception, answer OK and expect false. Callers that now get false need a look, to make sure they handle it sensibly.

For the MPI date, the code calls StringFunc.DateFormat with element (115, 6) first and (115, 7) second, then splits the result on '-' into MPIDateFrom and the to part. I think DateFormat wants the date value first and its format qualifier second, so the two arguments are probably swapped. I'll pass (115, 7) first, and I should check DateFormat's signature to confirm. A test should feed a range-qualified date and check both columns. Finish() closes only the inherited connection, and its summary says _db is left open. I'll close _db too and update the summary. Two things still need a look: that nothing uses _db after Finish, and that calling _db.CloseConnection twice does no harm, since the summary says calling Finish twice is harmless.